The WorldProgressBar popup code no longer builds. The logging and engine enums it relies on now use upper-case member names, and the world map code has moved to them elsewhere: PlayerEvent types, button states and sprites. The progress bar still logs with the old mixed-case names, so its logging breaks the build. It should use the current level names and log the same messages at the same levels.

WorldProgressBar checks its package for a "container" entry. If that is missing it logs an error and throws ArgumentNullException. It does the same when the {Name}Fill sprite is missing. When the {Name}PercentText printer or the {Name}Bubbles particle system is absent, it logs a warning and carries on with that feature off. All four calls use Logger.LogType.Error and Logger.LogType.Warning. The project is moving its enums to upper-case members, for example PlayerEvent.Type.BUTTON_PRESS and Button.ButtonState.ON and INACTIVE. I'm assuming Logger.LogType follows the same scheme, so those calls probably no longer resolve. I'll confirm the exact member names on LogType before editing.

The fix is to rename the members: Error becomes ERROR and Warning becomes WARNING. I could instead map the old names through a helper or alias. That would leave two naming styles in the code and go against the rest of the sweep, so I won't. The messages, the throw behaviour and the later calls to ClipperState and SetProgress(0f) stay exactly as they are. The only change is which enum member each call names. I should search the WorldMap code for any other LogType.Error or LogType.Warning uses that still need the same rename. No new test is needed. Building the project, and any tests that construct a WorldProgressBar without optional children, will show that the warnings still log and the required-part checks still throw.